The UnitConverter page's code-behind is hard to read. The page instance is held under the opaque name `cyc`, both as the constructor parameter of `UnitConverter_Bindings` and as the field on the nested `ii` builder class. Every Apply and Bind method writes through that name, so a reader cannot tell what it refers to without tracing it back. Sibling files use similar opaque names (`aks`, `eiv`, `eqe`) and are being tidied the same way. Please give the page reference a descriptive name throughout this file. Behaviour, named-element registration and bindings must stay exactly as they are.

Right now the nested `ii` class holds a public field `cyc` of type `UnitConverter`. Each Apply method registers an element in `nameScope` and then stores it on that instance: `RowTopNav`, `RowDisplay1` through `RowNumPad`, `GutterLeft`, `ColumnLeft`, `ColumnRight`, `GutterRight`, `CurrencyLoadingProgressRing`, `CurrencyLoadingGrid`, `CurrencySymbol1Block`, plus the `_component_0`, `_component_1` and `_component_2` slots. The Bind methods pass `cyc` as the source to `BindingHelper.SetBindingXBindProvider`. `UnitConverter_Bindings` also takes its owner through a constructor parameter named `cyc` and assigns it to `Owner`. The name tells a reader nothing. The x:Bind lambdas already call the same object `converter` in their pattern match, so the file uses two names for one thing.

I'll rename both to `converter`. On the bindings class, `Owner` would also fit. But the field on `ii` is used across dozens of statements, and `converter` matches the vocabulary the lambdas already use, so a reader sees one name for the page everywhere. The sibling files settle on `owner` and `template` for their own classes, which fit what those hold. For this page, `converter` is the more specific word. I'll keep the constructor parameter and the field consistent so the file reads as one piece.

The edge case I need to think through is the lambdas in `BindIsCurrencyLoadingVisible`, `BindCurrencySymbol1` and `BindCurrencySymbolVisibility`. They declare a pattern variable named `converter` via `___ctx is global::CalculatorApp.UnitConverter converter`, while the enclosing class will now have a field with the same name. C# allows a local or pattern variable to hide an instance field, so this compiles. Inside each lambda, `converter.Model...` binds to the pattern variable, which is the cast `___ctx`. That is the intended meaning, and the lambda must not capture the builder's field. Outside the lambda, the argument passed as the binding source resolves to the field. I'll leave the lambda bodies untouched: renaming the pattern variable would only add churn, and the two references point to the same page at runtime anyway.

Nothing else in the statements changes. Every register name, row and column index, resource key such as `HamburgerHeightGridLength` and `CurrencySymbolMediumStyle`, and every `CreationComplete` call stays in the same order. The `_component_N` slots are assigned in the same order too, so slot numbering is unaffected. I'm leaving the builder class name `ii` alone for now. Its purpose is unclear from the name, but renaming it touches every construction site and belongs in a separate step.

Something else has to follow. Wherever the `ii` builder is instantiated and its page field is assigned, the assignment must use the new name, or the build breaks. That is probably elsewhere in this file, and it still needs a look. Any other reference to `cyc` in the rest of the file also has to move, including the remaining Apply methods past `CurrencySymbol1Block` and any `UnitConverter_Bindings` construction. A text search for the bare identifier `cyc` afterwards should come up empty. I have to be careful not to touch unrelated substrings.

For verification, the main check is that the project compiles, since a missed reference shows up as a build error. Beyond that, a test should pin down behaviour that a bad rename could silently change. After the page loads, `FindName("RowTopNav")`, `FindName("CurrencyLoadingGrid")` and `FindName("CurrencySymbol1Block")` should return the same instances as the corresponding properties on the page. The x:Bind paths `Model.IsCurrencyLoadingVisible`, `Model.CurrencySymbol1` and `Model.CurrencySymbolVisibility` should still update their targets when the view model changes. That confirms the binding source is still the page and not something a shadowing mistake picked up.